Save on the tree control always returns true, even when writing the record throws. The exception is only traced, so callers cannot tell a failed save from a successful one. Save should return false whenever any save in the call fails, including failures inside a recursive subtree save.

Right now Save returns false only when there is no node or GetNodeInfo gives null. Otherwise it calls InternalSave, once or across the subtree when recursive is set, and ends with return true. InternalSave catches every exception, writes it to Trace, and runs its finally block, so nothing reaches the caller. Its summary even says callers see success no matter what. Rethrowing is not an option, because it would change the flow for every caller and would cut a recursive save short partway through. Making InternalSave return a bool would mean threading that result through the recursive path.

Instead I plan a private field, saveFailed. Save resets it after the null checks, the catch sets it, and Save returns !saveFailed. This way a recursive save still visits every node, and one failure anywhere makes the result false. The doc comment needs updating to match. Tests should cover three cases: a throwing save returns false, a later clean save returns true again because of the reset, and a single failing child in a recursive save makes the whole call false.